The main window lets me build a list of videos and set processing parameters, but nothing actually processes them. I need Start and Stop buttons on the toolbar. Start should run the checked videos, at most as many at once as the parallel-task setting allows, and skip already-finished ones when "ignore completed" is on. Stop should end the running jobs and leave the others waiting. Each row should show its state and progress. When the whole batch finishes, the sound, open-folder and after-completion options should apply. The status bar should show registration status and the processed-video count.

Right now MainForm only manages the list: adding files and folders, removing, clearing, and the settings drop-down. The parameter panel and AppSettings already hold everything a job needs, including max tasks, ignore-completed, delete-original, sound tip, open folder and the task-complete operation. Nothing reads those settings to drive work. The per-video worker is VideoTask. It runs ffmpeg on its own thread and reports TaskState through a callback. What is missing is the coordinator in the form.

I'll keep a Dictionary from EntryItem to VideoTask for running work and a batchRunning flag. StartBatch saves the controls first, so the workers read current values. If Parameters.HasNoActiveOptions() is true, it warns and stops. Otherwise it marks eligible rows as Queued. A row is skipped if it is unchecked, already running, missing its source file, or already Completed while GetIgnoreDealed() is on. If nothing got queued and nothing is running, it warns the user to check videos. Schedule then calls lvFiles.AdjustChecked(GetMaxTasks()) to hand out processing slots. I'm relying on EntryItem now separating the user's Checked box from a private running flag that IsChecked/Check/Uncheck expose. Every row that holds a slot, is at most Queued, and has no task gets a VideoTask and is started.

The callback fires on a worker thread, so I marshal it with BeginInvoke into OnTaskStateChanged. That handler ignores items no longer in the dictionary, which covers late callbacks after removal. Progress only updates the row text. The terminal states Completed, Failed and Stopped each set their text, drop the task, and free the slot with Uncheck. If the batch is still running, Schedule runs again so the next queued video starts. On Completed I refresh the licence label, and if the user asked for it I delete the source through DeleteFileWithRetry. I'd rather not invent a separate queue structure. The list view's slot mechanism already enforces the parallel limit and keeps the visible order.

StopBatch clears batchRunning and stops each task. It iterates over a copied list, because callbacks can modify the dictionary. Stopped tasks report Stopped and are not replaced, so queued rows just keep waiting. OnFormClosing calls StopBatch so no ffmpeg process outlives the window. The batch counts as finished only when tasks is empty and lvFiles.AreAllResolved() is true. Then OnBatchCompleted plays the completion sound, opens the output folder, and dispatches shutdown, sleep or quit through TaskOperationForm. btnStop is enabled only while tasks exist.

Wiring: btnStart and btnStop go on the toolbar before Settings, and lblLicense goes into the status strip next to lblCount. UpdateLicenseLabel runs in the constructor, after InitializeComponent, and after each completion. It shows "已注册" or the unregistered limit and processed count that LicenseManager reports. EntryItem gains SetState, which sets the state column text. I still need to check that AdjustChecked and AreAllResolved in ReorderableListView match the new IsChecked/IsEnabled meanings. IsEnabled now also excludes Failed rows and unchecked ones.

A test should drive the form's own StartBatch on generated clips. It should set max tasks to 2, disable sound, folder opening and after-completion actions, then wait for every row to reach Completed or Failed. For two 320x240 clips cropped 40 left and right and 20 top and bottom, with speed, text and music enabled, it should assert both rows are Completed. It should also check that the outputs are named a.mp4 and b.mp4 and measure 240 by 200. Dispose should call StopBatch so an unfinished test leaves nothing running.